The watch overlay can index past the end of its sorted list. When a watch is hidden, the selected edit index can point beyond the rows actually shown, and pressing an edit key then fails. A selection outside the shown rows should simply edit nothing, and a test should cover this.

In the Ward update loop, the edit-key handling checks that xWatch.editIndex is at least 0 and less than Watches.Count. It then indexes WatchesSorted. WatchesSorted is probably built only from visible watches, so it can be shorter than Watches. An index that passes the check can then overrun the sorted list. The fix is to bound the index by WatchesSorted.Count, the list it actually indexes. I prefer that to clamping editIndex when watches are hidden, because clamping would mean tracking visibility changes in other places.

The test should reproduce the exact mismatch. It adds a hidden watch, marks every watch not Editable, and sets editIndex to Watches.Count - 1, which is in range for Watches but past the shown rows. It then presses a key and steps. Watches is private, so reading its count needs reflection. Making every watch non-editable probably keeps the selection from being moved onto an editable row first, so the out-of-range index is what gets reached. The test passes if the step does not throw.